The clan member management screens no longer build against the current protocol. Each one spells the clan member grades its own way: the lobby member row uses MASTER, VICE and NORMAL, and the other member dialogs use two more sets of names. None of these match the names the protocol's grade type actually defines. Every place that reads a member's grade should use the protocol's own names, so the screens compile again. The master, vice master and member rows should keep the same button and icon behaviour they have now.

The lobby member row decides which buttons and icons to show by comparing grades. It compares the row's `member_grade` and the viewer's `ClanMyMember.member_grade` against `Protocol.ClanMemberGrade.MASTER`, `VICE` and `NORMAL`. The same ideas appear in the sibling dialogs under other names. `DlgClanManage_Members` uses `ClanMaster` and `ClanViceMaster`, and `DlgClanManage_Members_Item` uses `kClanLeader` and `kViceMaster`. One enum cannot answer to all three sets of names, so these screens have drifted away from the protocol type. The protocol's names are `CMG_MASTER`, `CMG_VICE_MASTER` and `CMG_MEMBER`, which is the form the new tests use.

I will rewrite the references to use the protocol names directly. Another option is to add alias members to the enum for each old spelling. I don't want that, because it keeps three vocabularies alive for one concept and invites the next drift. The protocol type is the one the server agrees with, so the UI should speak it. The mapping is one to one: MASTER becomes `CMG_MASTER`, VICE becomes `CMG_VICE_MASTER`, and NORMAL becomes `CMG_MEMBER`.

The behaviour of this row must not move. Kick starts enabled only when the viewer is a master or vice master. A master row turns off both the vice and kick buttons. A vice row relabels the vice button to withdraw and resets its sprite so a recycled row never keeps the other grade's sprite. A vice viewer looking at another vice loses kick, while a master viewer keeps it. After the grade branches, any viewer who is not a master loses the vice button, whatever the row's grade. Two click-time paths stay as they are apart from the enum name. The vice button handler shows a toast for a member row. The kick handler repeats the protection-period check against the "clan.apprentice.protection.period.from.ban" setting. All of these are pure name swaps, so the order of the branches and the override at the end stay intact.

One thing deserves a later look. The protection check is keyed to the member grade, yet the setting is named for apprentices. The test comments also mention an apprentice sorting ahead of members. I am keeping the existing mapping here rather than mixing a behaviour change into a rename. Whether an apprentice grade needs its own handling in this row still needs checking on its own.

The other dialogs need the same treatment. `DlgClanManage_Members` also has to match the item's button action name, `PromoteViceMaster`, in place of `VICE_MASTER`. It also has to match the user data field `representative_monster_id` in place of `repr_monster_id`. After that, I should search for any remaining old grade spellings elsewhere so the build is clean everywhere and not just in these files.

Tests should pin the observable rules rather than the names. When a master appoints a member as vice master, the request should reach the server. The member's grade should become the vice master grade, the vice count label should update, and the row should switch to the withdraw label and show the master icon. A plain member should be able to neither appoint nor kick, and a kick attempt should give the "Only the clan master can do this." toast. With three vice masters already present, the master should not be offered a fourth appointment. Each test must restore the grades it changes so later tests start from the same clan.